This entity mixes naming styles. BBXMBM, BBXMMC, CZWDBH, CZWDXH, JXSE and ZJ use the short coded names, but four members use English names: Remark, Amount, VoucherType and CertificationPeriod. Anything that finds these fields by name, such as bindings, column mappings or data exchanged with the coded schema, has to know both conventions and can silently miss a field. Every public property on the entity should carry the coded name its data is known by, and its change notification should carry that same name, so the class matches its sibling schedule entities.

Today the class holds plain string backing fields, plus a nullable int for CZWDXH, and each public property raises RaisePropertyChanged with a literal string. Most of the members already use coded names. Four stand out: Remark, Amount, VoucherType and CertificationPeriod, each with a matching underscore field and a matching literal in its notification. The sibling entities being aligned in the same effort move to the coded forms. Those are BZ for the remark, JE for the amount and PZZL for the voucher type, and the other schedule uses RZJHYF for its certification period. So this class is the odd one out, and any consumer keyed on the coded names probably finds nothing for these four.

I rename the four to BZ, JE, PZZL and RZYF, covering the field, the property and the notification string for each. Because the notifications are plain string literals and not lambda expressions, the compiler cannot catch a mismatch. Each literal must be updated by hand to equal its new property name, or listeners stop seeing changes. I also update the XML comments that mention Amount so they say JE. BZ and ZJ are separate members here, so I keep them apart. ZJ is untouched.

The bigger risk is callers. Every use of the old names in code, binding paths, templates or column configuration needs to change with this. Compiled references will fail loudly, but string-based binding paths will not, so those still need a search. A useful test sets each renamed property and checks that PropertyChanged fires exactly once with the new name. It should also read the value back, and assert that no notification carries the old English names.